The scene controller's null checks put redundant parentheses around the checked reference, as in `if ((cameraScene) != null)`. This matches a wider pattern of noisy code across the project. The goal is a pure readability cleanup that removes the extra noise so the checks read plainly. Behaviour must stay exactly the same.

In sceneController the null guards wrap the operand in a second pair of parentheses: on cameraScene in Start before fetching the cameraAnimator, on buttonHome and buttonHomeTwo before toggling their active state, and on camAnimScript before the fade calls in the play and home branches. These parentheses do nothing. They only make the reader stop and wonder whether some grouping or cast was meant. I'll strip them to plain `x != null` comparisons and leave every branch body as it is.

I am deliberately not switching to `?.` or `is null`. Those are Unity objects, and the overloaded `!=` operator is what treats destroyed objects as null. Plain `!=` keeps that meaning, so the cleanup cannot change any behaviour. The same kind of tidy-up probably belongs in the other scripts too: redundant casts, a duplicate language check, and manual collider counting. No new test is needed. The play and home button paths should still fade, and they should still skip the fade when no camera is assigned.